The trench-wall labelling code keeps the label it gets back from CableLayout.TrenchLabelAt in a variable called `nm`. The name says nothing about what it holds. Alongside similar cleanups elsewhere in the project, give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

For each covered sub-interval at least 0.1 long, the loop gets a label for the trench at the midpoint from CableLayout.TrenchLabelAt(plan, tid, mid). It stores that in `nm` and then builds the "ТР (борт) …аша" string. If the label is empty it falls back to CableLayout.TrenchShown(plan, tRec). The terse name makes the reader work out what `nm` is. Other files are getting the same treatment: `my` becomes `db` or `line`, `nr` becomes `number`, and `na` becomes `nominalA`. Renaming it to `label` matches the method it comes from.

This is a pure rename inside a local scope, so the only care needed is that `label` doesn't clash with another local in the enclosing method. I still need to check that, because a shadowing conflict would fail to compile rather than change behaviour. The empty check, the fallback and the concatenation stay the same. No new test is needed. Existing tests that check the wall text, if there are any, should keep passing unchanged.